The InPlaceTextBox static constructor overrides the default style key through `Window`, even though the property belongs to `FrameworkElement`. That is misleading for a control that is not a window. The Escape handler also keeps a needless temporary variable. Clean both up so the code says what it means, with no change in behaviour.

The static constructor of InPlaceTextBox calls `Window.DefaultStyleKeyProperty.OverrideMetadata` for its own type. `DefaultStyleKeyProperty` is declared on `FrameworkElement` and only reached through `Window` by inheritance, so it is the same property object. The override already works. It just reads as if it had something to do with windows, and analyzers usually flag static members accessed through a derived type. I'll qualify it with `FrameworkElement`, the declaring type, rather than `TextBox` or `Control`, which would carry the same inherited-access confusion.

In the key handler, the Escape branch stores `GetEditItem()` in `selectedItem` only to set `IsEditing = false`. I'll fold that into a single statement. That keeps the existing assumption that `GetEditItem()` returns a non-null item, so the null behaviour is unchanged. This fits a wider tidy-up that also drops unused usings and simplifies a lambda and a converter elsewhere. No logic changes, so a test would only confirm two things: the control still picks up its own default style, and Escape still ends editing.